In the form that manages the room tab pages, the code reads and writes the Tag of the Crownwood.DotNetMagic TabPage objects m_pagePieceSelect and m_pagePieceCur through explicit casts to Control. The casts are noise, make the code harder to read, and may fail to compile or behave oddly if TabPage is not a Control. The page Tag should be used directly, with no change in behaviour.

Right now, when the liaisons page for the selected room is created or refreshed, the code stores pieceSelect by casting m_pagePieceSelect to Control and setting Tag. In the FinCommande path it also casts m_pagePieceCur to Control, checks Tag for null, and unboxes it to nint to pass to GetListeItems. The casts only add anything if TabPage has no Tag of its own or hides the inherited one. I expect TabPage to expose Tag directly, probably inherited from Control. If so, the property access reaches the same storage and the casts can go.

My plan is to use m_pagePieceSelect.Tag and m_pagePieceCur.Tag directly at all three places, and to keep the null check and the (nint) unboxing as they are. Before doing it I need to confirm that TabPage does not declare a separate Tag with `new`. If it did, the plain access would bind to a different slot. Writes through it would then stop matching reads made through a Control cast elsewhere, or the reverse. So I also need to search for any other place that touches a TabPage Tag through a Control cast and convert it the same way, so the reads and writes stay on one slot. A test should create the liaisons page, confirm its Tag returns pieceSelect, and confirm that the refresh after FinCommande still finds the first room of the current page's item.